The example harness is built around the standalone Platformer level. The objects of the game's first scene (InputManager, SaveSystem, player 1's input) and the typed-command handling all live in the Platformer level class. So when the game loads any other scene by name, such as the main session the hub's pipes start, there is nothing to build it, and only one player can be driven. Each scene should be buildable by name whenever the game asks for it, with a line of what the player sees. The first scene should stand on its own, and typed lines should be able to drive a second player.

Right now PlatformerLevel does three jobs. Its static StartGame sets EngineHost.DataPath and builds the InputManager with blank font sprites, the coin clip and the Score prefab. It then adds a SaveSystem and a Player1 GameInputHandler joined through EngineHost.JoinPlayer. The instance method BuildPlatformer builds the level itself and returns nothing. Command turns a typed line into PlayerInput calls on that single handler. The class also holds the blank-sprite, child and box-collider helpers. The tests borrow PlatformerLevel.Blank, and they build the MainGame session scene by hand inside GameTest.Session.

The problem is that the Platformer level is the only way in. A scene exists only if a test or the example builds it directly. When the game itself switches scenes, for example when the hub hands a game list to MainGame through MainGameSystem.gameplayListData, no builder answers to that scene name. Keeping the first scene inside one level class also means every new scene would depend on the Platformer's type. That is backwards.

I'll give each scene a small registration: a name, a function that builds it, and a function that reports what the player sees. PlatformerLevel registers "Platformer" with a builder that creates a new level and stores it in a static Current, which is why BuildPlatformer now returns this. Its state function returns the existing State line. The first scene moves to a separate Host. Host sets the data path, registers everything first, and then gives the InputManager its catalogue from the registry (progression, arcade data, game icons). Command also moves to Host, and a "p2" prefix joins a Player2 handler lazily on its first line. I could have kept StartGame and added more static starters next to it. But the game loads scenes by name, so a name-keyed registry fits the game better. The helpers go to a shared Build class that every scene builder can import statically.

Now that the level no longer holds an InputManager reference, HudDigits has to read the number sprites from InputManager.Instance. That only works if the Host-built InputManager has been woken by then, which it is in normal use. The state function has to be safe before the level is built, and again if a build fails partway, so it returns an empty string when Current or Current.system is null. Current is static, so it will hold the last built level across tests unless something resets it. The GameTest constructor probably needs to clear it alongside the MainGameSystem statics, and I should check that.

Other parts change with this. GameTest keeps a Host instead of a level and types through host.Command. Its Session now calls a MainGameScene.Create, whose class also registers "MainGame", and which fills in the speed-run HUD objects. I still need to check that every caller of PlatformerLevel.Blank, StartGame or level.Command is moved over, including the console example. Registry.RegisterAll has to call PlatformerLevel.Register, and probably the registrations of other scenes and prefabs too.

Tests should pin down four things. Starting the Host and loading "Platformer" by name should build the level and report the screen, a seven-digit score and lives read through InputManager.Instance. The state line should be empty before the level exists. A session started through the hub's hand-off should come up as MainGame and play the games named in gameplayListData. A "p2" line should join the second player once, with later p2 lines reaching that same handler.